The Schema Wizard shows placeholder identifiers instead of readable text. The workspace properties form is captioned "str5633", domain property rows read "str5625", "str5628" and "str5629", and the wizard window itself is titled "str10". Every lookup of a string by its resource id yields "str" plus the number. Users should see real English captions and labels, such as "Workspace Properties", "Domain Type", "Minimum Value", "Maximum Value" and "Schema Wizard". Ids with no entry should still return nothing. The wizard is unusable without readable text.

Right now `WizardUIUtils.GetString` returns "str" followed by the id for every id it knows, and null for an unknown id such as 999999. `LoadResStrings` localizes a form by its tag through that same lookup, so the wizard's caption becomes "str10". The domain list view fills its property rows as "str5625=Range Domain" and similar. The domain names and values ("Diameter=Pipe diameter", "10", "900", the coded values) are real data, so only the labels pulled from the string table are wrong. The tests in this file pin the placeholders, which means they endorse the broken output.

The fix is to give these ids their actual texts. Then the tests should assert what a user reads: "Workspace Properties", "Domain Type", "Minimum Value", "Maximum Value", "Schema Wizard", and the full message for id 721. That message keeps its "<CRLF>" marker as literal text in what `GetString` returns. Any expansion into a line break probably happens later, where the message is shown, so the test must expect the raw marker. The null result for an unknown id stays as it is. The buttons inside the navigation panel keep their designer text "&Next >", because only the form's own controls are localized by tag. The test should keep checking that, so that filling the table does not spread localization into nested panels.

Readable strings also bring out a mistake that placeholders hid. Where the wizard builds a title from ids 4520 and 4521, it assigns the feature-class text when `ConversionUtils.IsFeatureClass` is false. That inverted condition has to be corrected in the same piece of work, or tables and feature classes get each other's labels.